The test window driver closes every modal dialog it sees. That means a test cannot get past a Yes/No confirmation, such as the prompt asking whether to quit. I want tests to be able to answer such prompts with Yes, so the close path and its refusal during a running conversion can be checked.

Right now the driver's dialogCloser timer goes through Application.OpenForms. On the first modal form it finds, it queues form.Close, counts it in DialogsClosed and stops. Closing a message box that way probably returns something other than Yes. So when the window asks "really close?", the answer is always the refusing one, and a test can never reach the branch where the window actually closes. A test of closing needs both outcomes: refused by default, refused while workerThread is set even after Yes, and allowed once it is cleared.

I'll add a public AnswerYes field that is off by default, so existing tests behave as before. When it is set, I look on the modal form for a Button whose Text is "Yes" and queue its PerformClick. If there is no such button, I fall back to Close. That way other dialogs are still dismissed as before, and DialogsClosed still counts them. Clicking the real button is better than setting DialogResult directly, because it follows the same path a user would. Finding the button needs System.Linq.